When "Tümü" is ticked and I run Otomatik Dağıt, only the first session goes into all the halls. The later sessions lose the hall selection. Also, when a student with no gender turns up, the warning appears and the screen is meant to close, but the run carries on behind it. Every session should use all halls when "Tümü" is ticked. A missing gender should stop the run at once, save nothing, and close only the screen.

The automatic run loops over the TarihList rows and calls SalonÖgrenciYükle for each session. That reload clears the hall ticks, so only the first session sees the "Tümü" selection. I'll capture CBoxTümü.Checked once before the loop and set it back after each reload. I won't re-tick the halls by hand, so the checkbox's own handling still decides what "all" means. The gender check is a bigger problem. It sits in ÖgrenciBul2 and in the random-search part of the button code, and there it calls Me.Close() and then goes on (GoTo Sıra4, or simply falls through). Closing the form doesn't unwind the call stack, so the loops keep placing students and can probably save them and show more messages.

I'll replace those Me.Close() calls with a private Dagıtımİptal flag. ÖgrenciBul2 exits as soon as it sets the flag, and also at entry if it's already set, because it is called repeatedly. The button handlers check the flag right after their placement loops, then close the form and Exit Sub before DagıtımKontrol or any save. The gender-distribution handler needs the same check after its While loop. I still need to confirm that each loop actually ends once the flag is set. Tests should cover two things. With Tümü ticked, both sessions fill every hall. A blank-gender student, whether met by hand or through the own-classroom step, must leave the form closed, the warning as the last message, and nothing saved for the session.